Parsing text into a double accepts input that should be rejected and returns wrong values for huge inputs. When a single non-digit character follows the exponent digits (like "1e5x"), the parse succeeds instead of giving NaN. Values too large for a finite double give a bogus result instead of positive infinity.

In the exponent loop, a non-digit character currently breaks out after `text[n++]` has already consumed it. The comment assumes the trailing text leaves n short of end, and the caller then yields NaN. That fails when the bad character is the last one: n reaches end, so "1e5x" parses as if the x were not there. The fix is to return `MathUtil.NaN` right at the non-digit check. Fiddling with n would keep the fragile reliance on the later position check. The comment needs rewriting to match.

In the bit-assembly step, after normalizing the significand, nothing checks whether the biased exponent (exponent + 1075) exceeds 2046, the largest finite biased exponent. Overflowing values then probably spill into the infinity/NaN exponent range or the sign bit. I will return `double.PositiveInfinity` there. I use long arithmetic so the addition cannot wrap. Tests should cover "1e5x", "1e5xy", a valid exponent, the largest finite double, and just past it.